The section-existence check in the INI helper uses vague local names (`local`, `sdata`) for the raw section-name buffer and the split list. This makes the routine harder to read and review. The names should say what they hold, with no change in behavior.

Right now the method marshals the returned buffer into a string called `local` and frees the native memory. It trims the final terminator so Split does not yield a trailing empty entry, splits on '\0' into `sdata`, and then loops, comparing each entry to `sSectionName` ignoring case. Neither name tells a reader that these are section names. The comments have to carry that meaning instead. The fix is a pure rename: `sSectionNames` for the joined buffer and `sNames` for the split array, which fits the `s`-prefixed style already used for `sSectionName`.

I am keeping the logic exactly as it is, including the null check on the split result and the Substring trim. So the behavior cannot shift, though the trim probably deserves a separate look for empty buffers. Both variables are local, so no callers are affected. Existing tests of section lookup, matched and case-insensitive, should pass unchanged.